When the data import creates a new table on the server, the connection's object manager has no way to take that table in. Its collection of objects never learns of it. The manager should accept an object created this way, so the rest of the connection's work sees the new table.

Today the object manager class only declares the ObjectRemoved and ObjectRenamed events, and the IDbObjectManager interface offers nothing for adding an object. When the import (part 005) creates a table on the server, that table stays outside whatever the manager tracks. So I will give the manager a private list of IDbObject and a public AddObject that appends to it. I will also declare AddObject on the partial IDbObjectManager interface, so the import can call it through the interface and needs no concrete class.

I am keeping this minimal. It raises no event and checks neither for duplicates nor for null, because nothing in this file calls for more. Those gaps probably deserve a later look, along with whether an add event should sit next to the remove and rename ones. The import code that calls AddObject is elsewhere and still needs a look. A test should pin down that an object passed to AddObject ends up in the manager's objects.